The UI test harness cannot yet drive the menu setup and memory screen (Form7). It lacks several things a user does. It cannot open that screen from the main window. It cannot press a button on it. It cannot answer a Save or Open file dialog with a path. It cannot leave the program running for a fixed time. It cannot make the simulated radio stop answering the way a switched-off radio would. Without these, tests cannot cover reading settings from the radio, saving and opening menu files, or behaviour when the radio goes silent.

The harness today can click named buttons on the main window, find controls by name, and queue answers to pop-ups through the reponses queue. It can wait on a condition with Attendre, which keeps pumping Application.DoEvents. It exposes Form7 as the last open Form7, but nothing opens it. Nothing handles file dialogs, so a test that presses Save or Open on the menu screen would block on a dialog nobody answers.

For file dialogs I plan to reuse the reponses queue rather than add a separate mechanism. The handler matches a visible form whose type name is DialogForm, which is probably the Mono file dialog. It puts the path into the single editable drop-down combo box, then clicks the button labelled "Save" or "Open", as a user would. It returns false for any other form, so the handler stays queued until the dialog actually appears.

Opening Form7 means clicking button_MenuMEM and waiting until Form7 exists and is visible. I also need a static Clic overload that takes a form, because the existing Clic only searches the main window. For a fixed delay I plan to build Pause on Attendre with a Stopwatch, so events keep being pumped instead of using a blocking sleep. To make the radio go silent, sending SIGSTOP to the stub process freezes it without closing the port. That is closer to a switched-off radio than killing it.

Tests should pin down several things. Get reads EX001 to EX153 and then enables save. Save writes the ID line followed by the settings. Opening a file fills the tabs and enables send.